Two service interfaces this scheduler code depends on have changed shape. The telemetry-credentials IPC handler's response method now takes an extra leading argument. The Google EV integration's sync method replaces `useCachedId` with `forceSync`, which has the opposite meaning. Until the call sites here are updated the code does not build. The update must keep existing behaviour unchanged.

Both paths of the telemetry-credentials IPC branch call `GetIpcResponseAsync` in its old form. When `UpdateRefreshTokenFeatureFlag` is off, the call takes no arguments. When the flag is on, it passes only a named `updateRefreshToken` read from the request. The method probably now expects a leading argument ahead of `updateRefreshToken`. This caller has nothing meaningful to give it, so I pass `null` in both places. In the flag-on path I pass `updateRefreshToken` positionally as the second argument, so the request value still reaches the handler. The mutex handling and the defaulting of `updateRefreshToken` to false stay as they are. I still need to check that the handler treats `null` as "no extra context" and does not throw on it.

`SyncGoogleEvResourceIdsAsync` previously ran with `useCachedId: true`. The parameter is now `forceSync`, and it is inverted, so the same behaviour is `forceSync: false`. Getting this flip wrong would silently force a full sync on every run, so it matters most. Other call sites of both methods across the project probably need the same treatment. Tests should check three things: the flag-off path calls the handler with `null`; the flag-on path passes through the `UpdateRefreshToken` value from the request; and the Google EV sync is invoked with `forceSync` false.